Making a combo row read-only throws when its size group has no size list. Setting ReadOnly on such a combo should just work: the size row should report itself read-only even though it has no size columns, instead of crashing the form.

In SizeRow, the ReadOnly setter loops over _Columns.Items and sets ReadOnly on each column's ValueControl. Its comment assumes StructIni has already built _Columns, but StructIni is what creates that field. When the size group has no size list, StructIni probably returns early. _Columns then stays null, and the setter's loop fails. This happens whenever a combo like that is set read-only, and also whenever ReadOnly is set before StructIni runs.

I would rather create _Columns in the constructor over SizeTableLayoutPanel than add a null check in the setter. An empty collection makes the loop do nothing, and I think the flag is still kept, so every path that touches _Columns is covered. I still need to check StructIni: if it assigns a new SizeColumns itself, it would replace the one made in the constructor, and I have to make sure that is harmless or change it to fill the existing one. The comment must be updated to match. The test should build a ComboStruct with a single size group, call StructIni, then set ReadOnly on a DesignMatchingRow, and assert that the lone size row reports ReadOnly as true.